Removing an adornment layer from the editor view only takes it off the text area. It stays registered, so the same layer info cannot be added again, lookups still return the removed layer, and clearing all layers followed by verification does not recreate them. Removing a layer should also forget it, so that re-adding and recreation work.

Right now RemoveAdornmentLayer only takes the layer out of _viewTextArea.Children. RemoveAllAdornmentLayers only calls Children.Clear(). The Layers dictionary, keyed by AdornmentLayerInfo, keeps its entries in both cases. Anything that checks that dictionary, such as adding a layer or GetAdornmentLayer, still treats the layer as present even though nothing draws it. VerifyLayers probably relies on the same dictionary, which would explain why it does not recreate anything after a clear. The fix is to keep the dictionary matched to the visual tree. In the single-layer case I take the key from adornmentLayerToRemove.AdornmentLayerInfo. I remove the entry only if it exists and maps to this very instance, so a stale layer object cannot evict a newer layer registered under the same info.

For the remove-all case, clearing Layers next to the children is enough. I'll rewrite both doc comments, since they currently describe the old behaviour as intended. Tests should check that after a removal the same info can be added again and GetAdornmentLayer no longer returns the old layer. They should also check that removing a stale instance leaves the current entry alone, and that VerifyLayers rebuilds the layers after RemoveAllAdornmentLayers. Callers that counted on the old lookups still working after removal need a look.